The invokers for the SolverBackgroundTaskGetStatus and SolverRsmTaskGetStatus queries take only a context. Callers have no way to say which task they are asking about or which add-in task info key applies. They also get nothing useful back: the async form returns a bare CommandAsyncResult, and the waiting form returns void. The point of these queries is to learn whether a task is complete. Callers need to pass the task reference and the key, and to receive the completion flag, either as a pending result or as a plain bool once the wait finishes.

Right now each of the two invoker classes builds an empty invoker and passes its `_args` to `context.InvokeAsync` under the query's `Name`. Nothing is ever written into `_args`. The query handler on the other side therefore receives no `Task` and no `AddinTaskInfoKey`, and it has no slot to write its answer into. `InvokeAsync` returns the `CommandAsyncResult` and `InvokeAndWait` returns void. A status query built this way can't answer the one question it exists for.

The fix is to give both methods the inputs `DataReference Task` and `string AddinTaskInfoKey` and to store them in `_args` under those exact keys. The keys probably have to match the names the query handler reads, so that handler still needs a look. For the output I will follow the pattern the command infrastructure appears to use: create an `Output<bool>`, place it in `_args["IsComplete"]`, and let the handler fill it. `InvokeAndWait` waits on the invocation and then returns `result.Get()` as a bool. `InvokeAsync` returns the `Output<bool>` itself instead of the `CommandAsyncResult`, which gives async callers a typed handle to the eventual answer.

One alternative the code suggests is to keep returning `CommandAsyncResult` and have callers dig `IsComplete` out of the args. Callers never see `_args`, so that doesn't work. Another is to return both the async result and the output. That changes the shape more than needed, and the `Output<bool>` is the value anyone actually wants. The parameter names `Task` and `AddinTaskInfoKey` are capitalized, which is unusual for C# parameters. I keep them because they line up with the argument keys, and named-argument call sites would read oddly otherwise.

There is a catch in the async form. Once `InvokeAsync` returns only the `Output<bool>`, a caller can no longer wait on the invocation through that method. I need to check how `Output<T>.Get()` behaves before the handler has set the value, because it may block or it may throw. `InvokeAndWait` avoids the issue by waiting first. Both classes get identical treatment, and the body is the same apart from the invoker type and name.

Every existing caller of these four methods breaks, because the signatures and return types change. I need to find the call sites and pass the task reference and key. Tests should pin down three things. Both invokers should place `Task`, `AddinTaskInfoKey` and an `Output<bool>` under `IsComplete` in the args passed to `context.InvokeAsync`, under the right query name. `InvokeAndWait` should return whatever the handler set, covering both true and false. `InvokeAsync` should return the same output object that was registered in the args. A fake `IQueryContext` that captures the args and fills the output would cover all of this.